Turning a dial past either end of its range gives an out-of-range value, because the dial helper returns whatever it is given. A dial should stop at its end, or wrap round to the other side when wrapping is asked for, so it never leaves its range.

Right now changeDial is a stub that returns value unchanged and ignores min, max and wrap. Any caller that steps a dial value past a limit keeps the out-of-range number. I'm filling it in where it is declared, next to the other static panel helpers, instead of having each caller clamp for itself. The other files only make ProPanel and ProPanel3 partial and add processAxis stubs, so nothing there depends on this.

Above max, it returns value minus (max − min) when wrap is set, otherwise max. Below min, it adds the span or returns min. This wrap assumes single-step overshoots. A jump of more than one span would still land outside the range, and I accept that for dial steps. Both ends are strict, so exactly min or max passes through. Tests should cover clamping at each end, wrapping at each end, and in-range values staying unchanged.